The reset-layout button on the change-log list report deletes the saved grid layout for every user, not just the person pressing it. The layout also comes straight back, because closing the form saves the current layout again. Resetting should affect only the current user's saved change-log layout, and that reset should still hold after the form is closed.

Right now simpleButton1_Click runs a delete against bruker_xml that filters only on layouttype 'GRIDVIEW_ChangeLog'. Its own comment admits there is no brukerid filter, so one user's reset wipes everyone's layout. Then ChangeLogListReport_FormClosing calls SaveGridLayout unconditionally, so the layout still on screen is written back when the form closes, and the reset never sticks for the user who asked for it. I'll add brukerid to the delete's where clause, using cStartData.JTUser passed through the existing SqlText helper, so the quoting matches how the file probably builds other statements. The grid keeps showing its current layout until the form is reopened, so I won't reload anything.

For the save-on-close problem I'll add a private bool, layoutReset, that the click sets and FormClosing checks before saving. Skipping the save for that one session is simpler than restoring default columns live. The catch is that if the user rearranges columns after resetting, those changes aren't saved that session, which I think is acceptable. A test should check that only the current user's row is deleted and that closing the form after a reset writes nothing.